The expression evaluator has two quirks. Subtracting a day offset from a DateTime value does not use date arithmetic, although subtracting it from a plain Date does. The "like" operator also turns pattern characters such as "+", "(", "[" or "$" into regex syntax, so a pattern can match the wrong strings or fail. DateTime minus an offset should go back by days like a Date does. In "like" patterns, only "_" and "*" should act as wildcards.

In the subtraction routine, date arithmetic runs only when the left type is exactly ExprTypes.Date and the right type is DateAdd. A DateTime on the left therefore falls through to whatever the other branches do. The fix is to accept ExprTypes.DateTime on the left as well and keep the same path. That path calls AddDays on StrToDt of the left value with the offset prefixed by "-", then formats the result with DtToStr. I still need to check whether StrToDt and DtToStr keep the time part of a DateTime, or whether the result comes back as a date only. A test should subtract an offset from a DateTime and pin the expected output.

For "like", the pattern currently escapes only "." and then maps "_" to "." and "*" to ".*". Every other regex metacharacter passes through raw. I could add more Replace calls, but Regex.Escape covers all of them in one step. After escaping, "*" appears as "\*", so that is the form to map to ".*". "_" is not escaped, so its replacement stays as it is. The whole-string, case-sensitive check after Regex.Match stays the same. Tests should cover "A_C*.txt", patterns with "+", "(" and "$" matched literally, and a partial match still returning FALSE.